A case that has no status crashes whenever anything reads its status colour. The lookup lower-cases and trims the status before checking it against the configured filter lists, so a null status throws instead of giving a colour. That breaks list views and any code that builds a bare case, such as a freshly created one. A case without a status should simply get the ordinary fallback colour, while cases with a status keep today's behaviour: lower-cased, trimmed, and checked against the lists in the same order, with the earliest match winning.

The StatusColor getter calls this.Status.ToLower().Trim() separately for each filter list: StatusFilter1, StatusFilter2, ClosedFilter, IncompleteFilter and InProgressFilter. When Status is null, the very first call throws a NullReferenceException, so the getter never gets past the first check and never reaches its final fallback. Nothing else guards against this, so a case built with no status, such as new Case(), cannot be coloured at all.

I plan to make each lookup null-conditional, this.Status?.ToLower().Trim(). A null status then reaches Contains as null. On a list of strings that returns false unless the list itself holds a null, so every check misses and control falls through to the fallback branch. I still need to confirm what type the ConfigurationManager filters are. If any of them turns out to be a plain string rather than a collection, Contains(null) would throw ArgumentNullException and this fix would not be enough. I also prefer null over coalescing to string.Empty, because an empty entry in a configured list could wrongly match. Computing the normalised status once in a local would be tidier, but keeping the existing per-branch form leaves the check order and every non-null result plainly unchanged. I am also updating the getter's comment to state the fallback behaviour.

A test should read StatusColor on a new Case() and assert that it returns the fallback colour rather than throwing. The companion test expects Color.FromHex("#44525E") for this. Tests that filter by statuses such as "Closed" should pass, which shows that non-null statuses still resolve as before. Whitespace-only and mixed-case statuses behave as they do today, since they are still trimmed and lower-cased.